The POS menu-loading code in MILELOR.Food.POS reads the menu item list straight from the data-access layer, skipping the business layer. It should load both the new POS menu list and the paged item list through the business layer, so UI code no longer depends directly on DAL and any business-layer handling applies.

At two places in this file, the code picks which list to load by checking whether SysParam.NewPosMenu is empty. It calls DAL.DalItemCls.Instance.GetPosMenuLst(condition) when the parameter is set and GetPageLst(condition) otherwise. Both calls go to the DAL singleton. That ties the form to the data layer, and any logic that BizItemCls might add on top is never used. I plan to call MILELOR.Food.BLL.BizItemCls's GetPosMenuLst and GetPageLst with the same condition and assign the result as before. The branching on NewPosMenu stays as it is, and so does the else branch below.

I still need to confirm that BizItemCls exposes both methods with matching signatures and return types. A new instance per call is fine if it holds no state, which is probably true but worth checking. Other files are being tidied at the same time with namespace qualifications, so I will check that BLL resolves here. A test should show that both branches return the same lists as before for a given condition.